When a player joins someone else's quick big-boss team and the maker locks it for the fight and then leaves during the countdown, the team ends for the joiner. We need to be sure the joiner's next team behaves normally afterwards and can be left like any unlocked team, instead of staying stuck behind the old lock. This scenario needs test coverage.

The risk is in how the client's team manager handles the lock from a countdown that never finishes. B starts a quick team for boss 1 and A joins through SendAddBigBoss. B's LockBigBossFighting locks it, and B's RemoveBigBoss ends it, so A's GetNowBigBoss goes back to null. If any lock or countdown state outlives that team on A's side or on the server, A's next team, even one A makes alone through SendCreateFriendBigBoss, could refuse SendLeaveBigBoss or never clear. This path is probably the least exercised one: the team ends because its maker leaves, not because the fight starts. I'm not touching production code here, so the test either confirms current behaviour or shows where the state leaks, and the fix would follow from that.

The test follows the existing style in SocialServerTests. It resets EngineLoop, starts with both logins, and drives B through raw 1090 messages. It waits for the BAOMING_RET and LOCK_RET replies on 2004, and it pumps m_world until GetNowBigBoss changes. It has to pin down three things in order: A's team actually clears after B's leave, A can then create a new team, and that team clears after SendLeaveBigBoss returns true. Checking that SendLeaveBigBoss returns true and that GetNowBigBoss becomes null afterwards is what shows the new team is treated as unlocked.